Two registration paths build the random recovery question and answer tokens for a new account, and each defines its own generator with the same 62-character alphabet and length 3. They should share one definition so that both always produce tokens in the same way.

Right now this view has a local RandomToken that calls RandomNumberGenerator.GetString with the 62-character alphabet and a length of 3. The registration code in AccountWindow has its own local function, which builds three characters from GetInt32(62). The two versions look equivalent, but they are separate copies, so a change to the alphabet or the length in one place could silently drift from the other. I'm moving AccountWindow's version out to an internal static method, AccountWindow.RandomToken, and having this view call it for q1, a1, q2 and a2.

I'm keeping the GetInt32 version rather than GetString because it already carries the comment explaining that 0..61 covers the indexes exactly and that there are 62^3 = 238,328 possible values. The rest of RegisterUser's arguments stay as they are. A test should confirm that RandomToken always returns 3 characters, all from the alphabet.